In battle, the worship statues from the server's statue refresh never show up, and the main UI's worship panel does not open or close when the player walks into or out of the worship area. Statues should appear in their slots, and the panel should follow area entry and exit.

Right now OnRefreshStatue only sets Model.V_IsWorshipOpen from whether the statue list is non-empty and then runs F_CheckStatueDeclaration. The statue data itself goes nowhere, so nothing builds statue views. Likewise, the worship status change handler only records m.isInArea on Model.V_IsInWorshipArea. Nothing tells the scene side that the area changed. I'll hand each statue to the battle entity model through F_AddStatue, using its list index as the slot. I'll also forward isInArea through F_IsStatueAreaChange. WorshipStatueListView probably reacts to both: it builds the views, toggles the main UI worship panel, and picks the nearest statue. That still needs a check.

An empty list adds nothing and leaves the open flag false. I still need to see whether a second refresh with fewer statues leaves stale slots behind. That depends on how F_AddStatue replaces or clears entries. A test should confirm that statue i lands in slot i, and that area enter/exit shows and hides the panel.